The test harness cannot drive File > Save As all the way through. There is no simple way to point the save dialog at a chosen path, confirm it the way a user would, and then read the written file back. Without that, a test cannot show that an edit survives a save. One case is turning on bones in the modify panel, which loads the default skeleton. Tests should be able to save a node to a fresh temp path, see any message boxes that come up, and reopen the result.

Right now `Dialogs` runs an action and, on a 50 ms timer, finds modal forms. It records the `msgbox_text` of any message box and closes every modal form by setting `DialogResult.OK` and calling `Close`. It also takes an optional `fileName` meant for a file dialog. Forcing OK onto a file dialog probably bypasses the dialog's own accept handling, so the form's save code may not get the path the way a real click delivers it. I'll make the timer look for a button labelled "Save" or "Open" on each modal form. If it finds one, it calls `PerformClick` and moves on with `continue`, so the form isn't also closed by force. Other modal forms are still closed with OK as before. Matching on button text is brittle, but it is enough for these tests.

I'd rather not thread a file name through `Dialogs`, so I'll drop that parameter and keep the helper generic. Instead, a `SaveAs` helper sets `FileName` on the form's `saveFileDialog1`, clicks `saveAsToolStripMenuItem` on the node, and returns the message boxes that were shown. Any caller that still passes `fileName` to `Dialogs` needs a look. I'll also pull the temp-path creation out of `Write` into `NewPath`. A fresh GUID name means no overwrite prompt appears. The panel test should assert that Save As shows no message boxes, and that a new `Msh` read from the saved path has the six default bone names.